Two problems show up when copying. Copies are drawn in the order their originals were picked, not in the originals' drawing order. So if a wipeout over a line is picked before the line, the copied line ends up on top of the copied wipeout. Also, a copied non-solid hatch keeps its pattern lines anchored where the original's were, so the pattern no longer lines up with the moved boundary. Copies should look exactly like their originals.

CopyXform takes the entities in whatever order the caller passes them, and that is the selection order. It drops nulls and then builds its pairs in that order, so new entities are appended in that order too. To keep the stacking, I sort the list by each entity's index in its owning BlockRecord's Entities before anything else. I build one index map over the distinct owners rather than searching each block for each entity. Entities with no BlockRecord owner, or not found in the map, get int.MaxValue and fall to the end. OrderBy is stable, so ties keep their original relative order. Sorting the caller's input is simpler than reordering the copies after they are inserted.

In the Hatch transform, the edges move and a non-solid hatch also gets PatternAngle and PatternScale adjusted, but the pattern lines' BasePoint never moves. The angle and scale turn the pattern about the origin, so what is left is the translation. I take it as t.P of the origin and add it to each line's BasePoint, handling a null Pattern. The test should copy a wipeout picked before the line beneath it and check that the copied line comes before the copied wipeout. It should also copy an ANSI31 hatch and check that the copy's base X is shifted by the copy distance.